The root node of a layered namespace shows a meaningless name, probably a collection's type name, instead of the names of the locations it joins. It should be named from those location names so users can tell which layered folder they are in.

When a LayeredNsNode is a root, meaning LayeredNs.IsCommonName reports the nodes as a common-name set, its name comes from calling ToString on the result of owner.ToLocationNames(nodes). That result is probably a sequence or array of strings rather than one string, so ToString gives the type's name and not the location text. Non-root nodes take nodes[0].Name and already show properly. The fix is to join the location names with string.Concat.

I use Concat with no separator rather than string.Join because ToLocationNames probably already supplies any separators or brackets it wants. That still needs checking, since otherwise the names would run together. The node id from ToNodeId stays as it is, so lookup by id does not change. A test should build a layered folder from two temporary folders and check that the root's name is the joined location names, with no type name in it. It should also check that same-named subfolders still keep their plain names.